The business-object maps return DateTimeBehavior values that don't exist in the Neo.Core enum. Examples include SmartDateTime, Default, UtcDateTime, DateAndTime and Unchanged. Because of this the project doesn't compile against the library. Every map needs to return only valid values so the project builds and date handling stays consistent.

In this map, GetPropertyDateTimeBehavior returns Neo.Core.DateTimeBehavior.SmartDateTime for SubmitDateTime, ResponseDateTime and LastModifiedDate, and returns Neo.Core.DateTimeBehavior.Default for every other property. The other maps use a mix of invented names as well, such as UTC_SMALL, RequireUTCDate, ServerDateTimeUTC and AsDateTime. The Neo.Core.DateTimeBehavior members these maps adopt as the fix are None and Utc. Whatever handling SmartDateTime was meant to provide isn't something the enum offers, so I map all three named properties and the default branch to None. I don't guess Utc or Local for them. Those are only used where the code or a comment states how the column is stored.

I keep the switch with its explicit cases even though every branch now returns the same value. That keeps the property names visible for whoever sets their behavior properly later. The same fix has to go into every other map that returns Default or an invented member. Local returns that are already valid stay as they are. A test should check that each map's GetPropertyDateTimeBehavior returns None for the three named properties and for an unknown name. The project should also build cleanly.